The end-to-end test for saving an issue draft only checks that two media records exist for the draft. It never checks that the draft's own photo actually holds image data, so a save that stores an empty media record would still pass. The test should catch that.

Right now, after the draft is saved and the page closes, the test checks two things. The first draft's IssueTitle must be "Roof leak". GetAllIssuesDraftMediaByDraftId must return exactly 2 records for the saved draft, meaning the ticked photo plus the draft's own shot. Then it moves on to IssueDraftListPage. The count alone does not prove the photo bytes were persisted. A media row with a null or empty EncodedByte would still be counted, and that is the regression I want to guard against.

I'll add one assertion on the same media list: at least one entry must have EncodedByte with a length above zero. A null-conditional on EncodedByte covers a missing array without throwing. I'm using Contains rather than checking every entry, because I'm not certain the ticked photo carries bytes of its own; it probably references existing media. No production code changes; this only tightens the test.